In the query designer, the field column of the condition grids (inner and user conditions) misbehaves under Mono. The dropdown cell shows the raw field code instead of the field's display name. When a user picks a field by name, the grid saves the name instead of the field code. Queries built in the designer then reference fields that do not exist. The grid should show the field name and store the field code.

On Mono the combo column does not honour its display mapping. A stored code such as AreaA is shown as-is. Choosing "耕地面积" from the dropdown writes that display text back into the bound QryCondInfo.Field. The fix goes in the designer form. CellFormatting on column 0 maps a known code to its FieldInfo.Name and sets FormattingApplied. CellValueChanged catches a column-0 value that is not a key in queryCtrl.Fields, finds the FieldInfo whose Name matches, and writes its Code back. I hook both handlers on dgvInner and dgvUser. Values that are already codes are left alone, and values that are neither a code nor a name are left unchanged. Code and Name on FieldInfo become properties, probably so data binding can reach them. Fixing this per cell is more direct than relying on the binding.

The existing screen test sets cond.Field in code, so it never goes through the grid. I change it to go through the grid. The test first adds an empty QryCondInfo to UserConds and calls LoadView, because Mono's grid errors when a row is added on the new-row line. It then edits dgvUser's first cell, selects the item whose text is "耕地面积", ends the edit, and asserts that the stored Field equals "AreaA", ignoring case.